The dosimetry centre step view formats the accumulated dose and the exposure start time in two separate places: once when a step is shown, and again when the user edits the exposure duration. These can drift apart. Both paths should produce identical text, and editing the duration must not overwrite what the user is typing.

Right now the method that fills the view from a SimulatedStep writes the ID, the duration input field m_durationIF, the dose text in µSv, and the start time. The start time shows only minutes and seconds, so 3700 s reads as 1 min 40 s. The duration edit handler builds m_newSimulatedStep from expDuration, 1 and m_initSimulatedStep.DoseRate, then rebuilds the dose and start strings inline with its own DateTime and AddSeconds copy. Any later formatting change has to be made twice.

I won't have the handler call the full fill method. That would rewrite m_durationIF.text with the formatted value while the user is still typing. It could fight the caret or partial input like a trailing separator, and it might fire the change event again. Instead I'll move just the dose and start-time lines into a private helper and call it from both places. The ID and duration assignments stay in the fill method only.

The handler will then use the fill method's formatting. I need to check that the two start-time strings really match, because the inline version ends with a trailing space. A test should check that after a duration edit the dose and start texts equal what the fill method shows for the same step, and that the typed duration text is left alone.